Stage times get lost or come back incomplete. When the stage-times file is missing, loading it rewrites both the primary and the backup with fresh "now" times. That happens even when only the backup was wanted, so a good backup gets wiped. A file with fewer than 20 lines loads only the stages before the gap, so the list comes back short. The reader and writer also leave their files open. Route-location updates that fail partway can return a half-filled result. A missing file should only recreate itself, short files should still give all 20 stages, and failures should read as off-route.

Today the loader handles a missing file by calling both CreateStageTimesDataFile and CreateStageTimesDataBackupFile, whichever file was asked for. If the backup is gone and the user reloads it, or the primary is gone and the backup is fine, one file of real times gets overwritten with now/now/false lines. The fix is to look at stageTimesFile. When it equals StageTimesDataBackupFile, only the backup is created; otherwise only the primary is. I keep the create-on-missing behaviour, because the read that follows still needs a file.

The loop always runs 20 times. When ReadLine returns null on a short file, the Split further down throws, the catch swallows it, and AllStageLengthsAndTimes holds fewer than 20 entries. Other code probably indexes by stage, so a short list is worse than a filled one. I could break out of the loop instead, but that still leaves a short list. So a missing line becomes the same text CreateStageTimesDataFile writes: now as both file times, then false. The "null" literal-line skip stays as it is. The list is still not guaranteed to be 20 long, since that path can still drop entries, but a shorter file alone no longer does.

The StreamReader in the loader and the StreamWriter in SaveStageTimes are never disposed. A writer that isn't disposed may never flush, and an open reader can block the next write. Making both `using` declarations closes them when the method exits, including through the catch.

In UpdateRouteEngineLocation, retval starts off-route, but fields get filled before something throws. Setting IsOffRoute back to true in the catch makes sure a failed update never reports on-route. A test should move a written stage-times file to the backup name and start with no primary. It should then record stage times, reload the backup and check the stage-one runner time is still 1:00:00. Then it should cut the primary file to its first 10 lines and check the first stage's start still reloads.